Several test classes each carry their own private copy of the same helper that finds a field dialog's control by field name, and similar copies of a helper that builds index values from name/value pairs. We want one shared version of each, so the tests stop drifting apart and new tests can reuse them.

At present the field-lookup helper is a private static method in two test classes. Both copies do the same thing: locate the SplitContainerControl named "fieldsContainerControl" and take the single FieldControl in Panel2 whose FieldName matches. The pair-to-MetadataCollection builder exists twice as well, once named Values and once named Criteria. I'll put the field lookup in the shared test helper class as an extension on Form, next to Find, Press and AllControls. Callers then read form.Field("NOTES") in the same style as form.Press(...). That class then needs the DevExpress.XtraEditors and Telmevio.Docuware.Controls usings, and callers that no longer use those types themselves can drop theirs.

The values builder goes onto the shared test base class as a public static Values. The Criteria call sites get renamed to Values. The lookup keeps using Single, so a missing or ignored field still throws InvalidOperationException. One dialog test asserts exactly that for an ignored DOCNO, so that behaviour must not change. The existing tests, once rewritten to the new call form, are the check that nothing shifted.